Logging out or refreshing a session does not behave reliably. When the server refuses a token refresh, the failure escapes instead of going through the normal refresh error handling. On logout, a token refresh that happens during the revoke call can write a fresh token back into the user after the local credentials were cleared, so the user can still look logged in. After logout the user should always end up signed out locally, and a refused refresh should be handled like any other refresh failure.

In RefreshTokenCore, the call to client.RefreshAsync sits before the try block. The client raises an ApiException for a non-success status instead of returning a bad response, unless returnNullIfNotSuccessStatusCode is set without ensureSuccess. So a refused refresh never reaches the handling in that try/catch; only ThrowOnBadResponse and what follows it are covered. I am moving the RefreshAsync call inside the try, with a note that a refusal arrives there as an ApiException. The catch itself stays as it is. I probably still need to check that it deals with ApiException properly and does not just rethrow something unrelated.

In Logout, the task from Execute is kept but not awaited, and _user.Token, RefreshToken and ContractId are cleared at once. The old comment assumed Execute had already taken the token. But Execute may refresh the token first, and that refresh writes the new token back into the user. If it finishes after the clearing, the user ends up holding a live token again. I am awaiting response.ThrowOnBadResponse("Logout") before clearing the fields, so nothing can write a token back afterwards. The cost is that a failed revoke now throws before the clearing. The local logout then depends on the catch further down clearing the credentials, and I need to confirm it does that on every failure path, including ApiException and cancellation. LoggedOut should still fire only after a successful revoke. A test against a local HTTP responder should pin this down. In the first case, revoke fails after a refresh, and the token must still be null. In the second case, the refresh endpoint refuses, and the refresh error path must run.